The host's screen dump lists each active entity with its visible label text and sprite names, but it leaves out progress bars. Tests and tools that read the screen can't see bar states such as HP or gauges. The dump should also report each bar's current value, formatted the same way regardless of locale.

Right now `screen()` walks the active entities through `describe`. For each node it prints the text of its active labels and, for each `UISprite` with a non-empty `spriteName`, a line with the node name and the sprite in brackets. Then it recurses into the children. A `UIProgressBar` on a node adds nothing to the output, so a test that wants to check a gauge has to reach into components directly. I'll add a loop over the node's `UIProgressBar` components, next to the sprite loop, that prints the node name and `value`.

I'll format the value as "0.00" with `CultureInfo.InvariantCulture`. That way a locale with a decimal comma doesn't change the text that tests match against, and two decimals keep float noise out of the string. The file probably needs a `System.Globalization` using, so that needs a check. Unlike sprites, every bar gets printed, even at 0. A test should pin a bar's line, for example "name: 1.00", and show that it appears alongside the existing sprite and label lines.